Nothing checks that the shipped courses, taken together, still exercise every course feature the race logic reads. If someone edits the course data and drops the last fork, obstacle, downhill bend, banked bend, fly segment, non-mud hazard, or the last course whose career aptitude kind is Fly, the race code for that feature silently goes unused in what players get. A guard test should catch that.

The existing shipped-course tests build a field on "indigo-grand-prix" and check that the simulator returns a full set of placings. None of them look at what the course data contains, so a content edit could remove every fork or every fly segment and the suite would still pass. I want one test that loads all shipped courses through ContentPack.Load with regionCourses set to true. That should cover the race view's default course, the title region's two and the career's, since every shipped course gets raced. The test flattens their segments and asserts that each feature the race reads appears at least once.

For the checks, bends only count if they are nonzero, so downhill and banked segments are paired with Bend != 0. For hazards I exclude Mud and None, so that some other hazard kind has to be present. The career side reads a course's aptitude kind, so I also assert that CareerField.AptitudeKind returns Fly for at least one course. That call needs the TorsaTec.Career using. Asserting across the whole set, rather than per course, keeps the test from getting in the way of course design.